Logger creation throughout the codebase goes through a factory method whose name, `___x_x___x__x____x_xxxx`, says nothing. That makes the code hard to read and to search. Every call site should use a clear, conventional name, `GetLogger`, with unchanged behavior.

Right now this file's static `Logger` field is initialized by calling `___x_x___x__x____x_xxxx` on the `_x____xxxx_xxxx__x___` factory with a `Decode(...)` result as the logger name. The name of that method gives a reader no clue that it returns an `ILogger`. I'm renaming it to `GetLogger` on the factory itself, which is probably in the logging namespace, and updating every caller in the same change so the build stays intact. The `Decode` argument stays exactly as it is, so the logger names do not change. Only the method identifier at the call site changes.

The same pattern appears in many other classes, and some of them go through different factory types. `ActivationDialog` uses `__x__x____x_x__x__x_xx_x`, and another class uses `_xx_x_x__xxx____x_x__`. Their methods get the same `GetLogger` name so the API is consistent. I still need to check whether anything reaches these methods by reflection or by string name. A compile of the whole solution is the main check, along with confirming that each logger still gets the same decoded name.